Product limit fields (rd, as, axial, and the plain lower/upper pair) sometimes come back from the server as something that is not a number, such as an empty string or a placeholder. When that happens, the screens show a bogus range built on 0 instead of treating the limit as absent, so customers see specifications the product does not have. An unparseable limit should behave exactly like a missing one. A real 0 must still count as a valid limit. The same fix is needed wherever these product limits are read, so that every screen agrees.

For each limit pair this block uses a sentinel. It sets `rdLimitTemp1`/`rdLimitTemp2` (and the `as` and `axial` equivalents) to 10000. If the JSON node is non-null, it calls `float.TryParse` on its string form. It then uses the pair as a range only when neither side is still 10000. The same pattern covers the plain `lower_limit`/`upper_limit` branch, which also writes into the rd temps.

The bug is in how `float.TryParse` behaves. When it fails, it does not leave the out variable alone; it writes 0. The node itself being null is already handled by the null check. But a field that exists and holds an empty string, a dash or a word gets through that check, fails to parse, and silently replaces the sentinel with 0. Now the `!= 10000` test passes and we build a range from 0. If only one side is garbage, we get something like 0..upper. If both are, we get 0..0. There is no error anywhere, so the result looks plausible, which makes it worse.

The simplest fix keeps the existing sentinel design. I will look at the return value of `TryParse` and put 10000 back when it is false. I could instead parse into a separate local and copy it across only on success. I could also add a `string.IsNullOrEmpty` guard. The temp-variable approach adds declarations at a dozen sites and gains nothing. The string guard catches empty strings but not other non-numeric text. Restoring the sentinel inline is a one-line change per call, and anyone who already knows the sentinel convention can read it at once.

Edge cases follow from this. A literal "0" still parses and stays a valid limit, which is the behaviour I want to keep. If one side parses and the other does not, the pair is now dropped as a whole, not half-filled with 0. A value that actually parses to 10000 was already treated as missing before this change, and it still will be. That is a limitation of the sentinel and is outside this change. Parsing still uses the current culture, as it did before. That is probably worth a separate look, but I am not changing it here.

This same read-and-parse pattern is repeated across the other partial files of `MainUIManager`. It covers the `jsonData`, `resultStr`, `pivotProducts` and `json` readers, and they use their own sentinel literals, mostly `10000f` or `10000`. Each of them needs the same treatment, or different screens will disagree about the same product. I still need to search the rest of the project for any other `TryParse` call on these limit keys that relies on a sentinel.

A test should feed product JSON where a limit field is present but non-numeric. It should cover an empty string and a text placeholder, on one side and on both sides. It should assert that no range is produced for that pair. It should also check that valid pairs, including ones where a bound is 0, still give the same ranges as before.